The button-drawing helpers in the globals module build their label text in two steps. First a null-defaulted copy of the text goes into a local, and then that local is reassigned with the fitted result. This pattern is repeated in several places and makes the drawing routines noisier than they need to be. Tidy it so each label is fitted in one expression, and make sure the drawn buttons look exactly the same.

In the routine that draws text beside an optional icon, the text is first copied into s through If(text, ""). Then s is overwritten with fittext(g, f, s, bmtarget.Width - x - padding). The method-button routine follows the same pattern twice: once for methodtype in ftsmallnarrowfont and once for methodname in ftmenubutton, both fitted to w. Nothing reads the unfitted value in between, so the intermediate assignment serves no purpose. I can pass If(..., "") straight into fittext and assign the result once.

For the second label I reuse the existing s rather than declaring a new variable, so the method routine still declares s only once. The edge case to keep is the null argument. The If(x, "") coalesce stays inside the call, so fittext still never receives Nothing. The width arguments, fonts, brushes and draw positions are left untouched. This is purely a behaviour-preserving cleanup, so a test would only need to confirm that buttons drawn with null text, as well as with normal text, render the same as before.